Links that a page opens in a new window are handed to the system shell whatever their scheme, so the app launches anything a page asks for. Only https web links and mailto links should leave the app. Any other new-window request should simply be dropped. A window test should prove that a plain http link never reaches the shell.

Today the NewWindowRequested handler in MainWindow sets Handled and passes e.Uri straight to Process.Start with UseShellExecute, with no check on the scheme. I want an allowlist of "https://" and "mailto:" rather than a blocklist, because a blocklist can never cover every scheme. Plain http is left out on purpose. The prefix check is case-sensitive, so an uppercase scheme would be dropped. WebView2 probably normalizes the URI anyway, but that still needs a look.

For the test, I add an anchor with target _blank pointing to an http address next to the existing reveal buttons. The fake web control probably renders anchors as a LinkLabel. LinkLabel has no PerformClick, so the test invokes the protected OnLinkClicked through reflection. Shell-execute throws in the test host, so if the filter let the http link through, the test should fail. The explorer log assertion stays, so the reveal behaviour is still pinned.